The social sign-in token methods for Facebook and Apple name their returned values inconsistently: the interfaces say token, email and full name, the service says access, refresh and expiry in a different order, and the repository says something else. Callers need one accurate naming throughout.

Right now the repository's GetApplicationTokenFromFacebookToken and GetApplicationTokenFromAppleToken return a tuple named (token, expiry, refreshToken). The repository and service interfaces declare (Token, Email, FullName). The service declares (AccessToken, RefreshToken, ExpiresIn), which puts the expiry value in the slot labelled RefreshToken. The test mock uses a fourth naming. C# does not accept an implementation whose tuple element names differ from the interface's, and a caller reading .RefreshToken from the service would actually get the expiry string. I'm standardising on (AccessToken, Expiry, RefreshToken) because that matches the order the repository already produces, so no positional values need to move. The stale interface summary about email and full name still needs a look.

The interfaces, the service and the mock repository all need the same signature. I'm also adding a Task alias for System.Threading.Tasks.Task in this file and its neighbours, probably to settle an ambiguous Task reference. A test should check that the service passes Expiry and RefreshToken through in the right positions.